The render code of the query filter operation group component is hard to read. Its builder variables are named __builder, __builder2, __builder3 and so on up to __builder5, and the number says nothing about which nested fragment a builder belongs to. Anyone changing the tree body, the button stack or the per-element editors has to count lambda levels to know which builder to call. The builders should have names that say what each one builds, in line with the neighbouring query filter and editor components. Rendered output and behaviour must stay exactly the same.

BuildRenderTree renders nothing unless operationDto is set. When it is set, it opens a MudTreeViewItem whose BodyContent is a MudStack row. That row shows a group delete button when CanBeDeleted() is true, an add button that calls AddElement, and a MudText labelled with the And text when OperationType is And and the Or text otherwise. The ChildContent is a div that loops over operationDto.Elements. For each element it opens a nested tree item with a delete button, shown only when Elements.Count > 2, and a one-based index label. Below that it places a DynamicComponent whose Type comes from QueryFilterHelper.GetComponentTypeForQueryFilter for the element's runtime type. The logic is fine. The names are the problem. Every builder is __builder plus a depth number, so the same name __builder3 means the button stack in the header and the DynamicComponent content in the loop. The reader has to work out the nesting depth to know which is which.

I only rename, and I name each builder after its role: builder for the method parameter, bodyBuilder for BodyContent fragments, stackBuilder for the MudStack ChildContent, textBuilder for MudText content, childBuilder for the outer tree item's ChildContent, and contentBuilder for the per-element DynamicComponent host. The related QueryConditionComponent and the editor Toolbar/ToolbarButtons are getting the same naming at the same time, so the three files read alike. I considered splitting the fragments into separate methods. That would change how closures capture elementIndexCopy and would be a larger change than needed. A plain rename keeps the structure and the comments where they are.

I have to check that no two names collide. Before C# 8, C# rejected a lambda parameter that reused a name from an enclosing scope. bodyBuilder appears twice, once in the header BodyContent and once inside the loop. The loop one sits inside childBuilder's lambda, which is a sibling of the header body and not nested in it, so the reuse compiles. The same goes for stackBuilder and textBuilder, which are nested inside each bodyBuilder, and for context, which is used in both BodyContent lambdas. contentBuilder is a sibling of the loop's bodyBuilder. The loop variable c and elementIndexCopy keep their names, and the comment about copying the counter still applies.

The sequence numbers from 0 to 56 must not change, because Blazor matches nodes between renders by sequence. Attribute names and values stay as they are too. That includes the Icon path strings, the markup whitespace at sequence 24, the OnClick callbacks to RemoveClick, AddElement and RemoveElement(elementIndexCopy), and the localization calls. Each Open/Close pair must stay on the same renamed builder that opened it, or the frames go out of balance. That is the one real risk in a rename like this, so I check every CloseComponent and CloseElement against its opener.

Nothing else in this file needs to change. Other code only reaches this component through its parameters, and the builder names are local. The sibling QueryConditionComponent also drops its (object) casts and fully qualified CoreLanguageModel in favour of using directives. That belongs to that file and is not needed here, since this one already calls GetString with the short type names.

A test should show that the rendered markup has not changed. The group delete button should appear only when every element is a NoFilterDto or the list is empty. The per-element delete should appear with three elements and not with two. Labels should read 1, 2 and so on, and the And/Or text should follow OperationType. Clicking a per-element delete should remove the element at its own index and not the last one.